In the tariffs screen, Histórico with no article typed should ask which articles to look at, let the user pick several of the matches in the selection window, and show the price history of every article picked, with no date limit when none is given. This path has no test today, so a regression in the prompt, the selection or the result grid would go unnoticed.

When TArticulo is empty, the Histórico menu item in the tariffs form asks for an article pattern in a plain prompt window whose label mentions "Articulos", then opens FSeleccion over the matching articles. The chosen ones go into a FGridLista of prices. The selection window behind this is WPantalla_Seleccion, which now needs every one of its sixteen parameters. I want to make everything after campos and tablas optional, with sensible defaults: multi-selection on, "~" and ";" as separators, one column, and 2000 rows at most. Then a caller like this one can pass only what it needs. Whether the Histórico code already calls it that way still needs a look.

The test sets up the tariffs form of the fixture and clears TArticulo. It answers "hl" to the articles prompt and an empty string to any other prompt, so no date limit applies. It selects every row in the selection grid and accepts. It then expects a FGridLista with four rows: HL1's three prices for HLA and one for HLB. If the list never opens, the assertion message lists the dialogs seen, so the failure shows where the flow stopped. The test closes the list afterwards.